Three places in the service each carry their own copy of the same process-inspection Win32 plumbing: the studio scan, the studio snapshot platform in the provisioner, and the peer inspection platform. These are opening a process for limited query, reading its creation time as an id, reading its session and reading its full image path. Each copy declares its own P/Invokes, access constant and 32,768-character buffer. The copies already drift in naming and error handling. I want one shared set of process queries that both programs compile, so that a fix or behaviour change lands once. Each caller's observable behaviour must stay the same.

The studio scan walks a Toolhelp snapshot. For each entry with a nonzero id it calls ProcessIdToSessionId and opens the process with 0x1000 (limited query). If the handle is invalid or GetProcessTimes fails, it skips the entry, because a process with no creation id cannot bind a lineage link. For entries whose image name matches StudioImageName, ReadVersion asks QueryFullProcessImageName for the path, returns null if that fails, and otherwise reads FileVersionInfo. All four P/Invokes and the access constant are declared privately in this class. The snapshot platform and the peer inspection platform declare near-identical copies of the same calls.

The cause is plain duplication: there is no shared home for per-process questions. I am putting one in NativeProcesses in the WelbeTec.Service namespace, compiled into both programs. Each call there either returns its answer or throws Win32Exception carrying the last Windows error. Open disposes the invalid handle before it throws. CreationId returns the raw FILETIME as an unsigned decimal, which is the same text the scan builds today with ((ulong)created).ToString(). That keeps ids comparable with whatever was recorded before. I am making ProcessIdToSessionId itself internal because both the scan and TryGetSessionId want the bool/out shape rather than an exception.

The throwing style works for the snapshot platform, which already converts failures to exceptions. The scan works the other way: it skips on failure. One option is to add Try-variants to the helper, but that doubles its surface for a single caller. Instead the scan catches Win32Exception around Open and CreationId and continues, which keeps the skip-on-failure rule. The handle has to be assigned inside the try, so I can't use a using declaration there. A using block after the try takes ownership instead. If CreationId throws after Open succeeds, the handle from Open is left undisposed until its SafeHandle is finalized; that path still needs a look. ReadVersion keeps returning null when the path can't be read, by catching Win32Exception. I also catch FileNotFoundException, because FileVersionInfo.GetVersionInfo throws it when the image has gone by the time we look. Before, a vanished file would escape the scan, so this is a small widening of tolerance, not a behaviour I want to lose.

Edge cases to keep in mind: process id 0 is still filtered before any call. A process that exits between the snapshot and Open simply drops out. A session lookup failure still skips the entry through the bool form. The version string stays major.minor.build.

Other code has to follow. The snapshot platform and the peer inspection platform drop their private declarations, their access constants and their System.Text imports, and call the shared helpers. This file loses System.Text and the four kernel32 imports, but keeps Process32First/Next and GetExtendedTcpTable. The rest of the project should be checked for any remaining private OpenProcess or QueryFullProcessImageName copies. It should also be checked that NativeProcesses is linked into every project that now references it.

Tests should pin down several things. CreationId returns the unsigned decimal FILETIME for the current process, and it is stable across two opens. Open on a nonexistent process id throws Win32Exception. ImagePath of the current process equals Environment.ProcessPath, ignoring case. A scan run still lists the current process with a non-empty creation id, and reports no version for non-studio images.